In the relative mass dialog, pressing Cancel does not fully undo what the user did. The class-note values go back to how they were, but the root diameters and inside diameters used for the reduced-mass calculation keep any edits made in the dialog. Cancel should leave the data exactly as it was when the dialog opened. Also, when the user changes the system-info selection while the dialog is open, the reduced mass and resonance speed should update right away.

The constructor clones the active CommonClassNoteData into _commonClassNoteDataBackUp. It takes the IceClassData copy when IsIceClassExtension is set, and the load data's copy otherwise. btnCancel_Click puts that clone back. The four diameters used for the reduced-mass calculation live directly on _data, not in the class-note object: PRootDiameter, WRootDiameter, PInsideDiameterForMred and WInsideDiameterForMred. Probably the dialog's edit handlers write to them, so the clone never covers them and Cancel leaves the edits in place. I plan to save the four values as locals in the constructor and keep a small closure that writes them back. Cancel calls it first. This is simpler than cloning or extending Data. The values are probably plain numbers, so copying them is enough, though I should confirm their types before relying on that.

Separately, the system-info combo handler sets MassInforIso and calls UpdateUi, but nothing recomputes the results, so the shown Mred and resonance speed go stale. I'll call CalculateMred and CalculateResonaceSpeed there, but only when Visible. The handler may fire while the form is still being set up, before the data is ready, and the guard keeps the calculation out of that phase. A test should edit the diameters, cancel, and assert that all four match their original values. Another should change the combo on a shown dialog and check that the outputs change.